The JmqiConnectOptions constructor spells out a cast on almost every null it assigns, such as (URL) null, (Collection) null, (string) null and (byte[]) null. The fields already have declared types, so these casts add noise and make the defaults hard to scan. The constructor should read cleanly, with plain null assignments, and behave exactly as it does now. The same tidying is happening across related classes in the codebase.

In the constructor, ccdtUrl, sslSocketFactory, crlCertStores, userIdentifier, password, reconnectionId, reconnectionQmId, wasLocalUOWIDAdapter and the exit user-data and class-path strings are each set to a null carrying an explicit cast. For a field assignment the target type is fixed, so the cast is redundant and the compiler gives the same result. I drop only those casts. The three exit fields, securityExit, sendExits and receiveExits, keep their (object) null as it is. That is a conservative choice to keep this pass small; the cast there is probably redundant too, but I leave it for now. The numeric defaults of -1 for queueManagerCCSID, cmdLevel and platform, the 1800 reconnectionTimeout, wasReconnectQmgr = false and the trace entry all stay as they are.

Casts on null do matter where overload resolution depends on them, as with method arguments. The casts dropped in this constructor are all on field assignments, so none of that applies here. In the matching change to the RemoteFAP code, the JmqiException constructor calls lose their null casts, and those call sites need a check that they still bind to the intended overload. Nothing changes at runtime, so no new behaviour test is needed. Building the project and running the existing tests is enough, perhaps with a check that a fresh instance still reports null for these fields and -1 for the CCSID.